SecondTre, the routine that zips a second triangulation into the tin arrays, exists in three places: GeneralDll's SurveyGeometry, MyMining's MiningGeometry, and BorderPointMerger. The BorderPointMerger version stops cleanly when the tin arrays are full. The GeneralDll and MyMining versions keep writing past the end, so a small output array makes them fail instead of reporting the problem. All three copies should behave the same way: show the "Index array SecondTre" message once, stop, and leave the points already merged in place.

SecondTre_ZipperStopsAtTheTinArraysEnd currently calls only BorderPointMerger.SecondTre. For each size (40 and 8) it counts the message boxes with CloseMessageBoxes and checks kti. At size 8 it expects one box and a kti of 4; at size 40 it expects no box and a kti of 8. The GeneralDll and MyMining copies increment ktin and then store into xtin, ytin and ztin at that index without checking first. In the size-8 case they probably throw an index exception rather than showing a message and returning.

One option is to redirect the two copies to BorderPointMerger's implementation. However, each copy belongs to its own assembly and has its own array-limit variable, kMax in GeneralDll and kDl in MyMining. The smaller fix is to put the same guard inside each inner copy loop. Right after ktin is incremented and before the store, if ktin is at or beyond the limit, the copy shows "Index array SecondTre" and returns. Because the check runs before the write, the last slot written stays valid. Because it returns at once, only one box appears however many points are still pending. I still need to confirm that the limit each copy compares against matches the real array length in the way BorderPointMerger's limit does, so that all three produce the same kti.

For the test, I will wrap the existing size loop in a loop over part, with values 1, 3 and 4. Inside the CloseMessageBoxes lambda, part selects which copy is called: GeneralDll's, MyMining's or BorderPointMerger's. All three calls take identical arguments, and one assertion covers them all. That assertion checks both the number of boxes and kti, which fixes the exact stopping point across the copies, not just the absence of a crash.